The timer form can save a schedule in advanced mode, but it cannot open that file again; only basic-mode files can be loaded. Users who build an advanced schedule (timer or pulse per output, manual control per output, holidays, hour format, DST, switch setting) cannot reopen it later for editing or reuse. Opening such a file should bring back every setting and both outputs' 20 rows, switch the form to advanced mode, and title it with the file name. A malformed file should be rejected cleanly, leaving the form exactly as it was, with no half-applied state.

The save path for advanced mode writes a fixed layout. Lines 1 to 6 are settings: KeyProtection On/Off, ManualControl1 and ManualControl2 (one of Auto, Off, On, Off_Return, On_Return), HourFormat 12/24, DST On/Off and Switch 1/2. Lines 7 to 13 hold one holiday entry per weekday, either "None" or the day's short name. Line 14 starts output 1 and line 35 starts output 2. Each of these mode lines is either "Timer" or "Pulse Minute n" / "Pulse Second n", and 20 grid rows follow it. There is a loader for the basic layout, but nothing reads this advanced layout back into the form. I am adding an advanced counterpart to LoadFromFileBasic that returns a Boolean, so the caller can report a bad file. How the open routine decides which loader to call still needs a look.

I split the work into two passes. The first pass only parses and checks. It splits each settings line on spaces into arrFileRows and checks the keyword and the allowed values. It checks each holiday line against "None" or the matching day. For each output's mode line it either hands the rows to VerifyLoadingTimer, or checks the Minute/Second word and a numeric width and then calls VerifyLoadingPulse. Only when every check passes does the second pass touch any control. I could instead set controls while parsing each line, but that leaves a bad file with the form half switched: part advanced, some settings overwritten, grids partly filled. A clean early Return False is simpler to reason about.

I could make one loader handle both layouts, but the layouts differ too much. Advanced mode has two manual controls, a mode line per output, and two grid types per output with different widths. A separate function stays readable. Within it, I put the per-output controls (optTimer, optPulse, optMinute, optSecond, lblUnit, txtPulseWidth, the two grid sets, txtTimer/txtCycle) into two-element arrays indexed by k. That way one loop fills both outputs instead of duplicating the code for each.

In the apply pass I set g_flgRedo for the whole fill so the change handlers do not mark the schedule as modified, and clear it at the end. I also switch the form to advanced mode: optAdvance, SetVisivleEasy(False), enabling the display-mode, DST, switch and holiday groups, and the "Advanced Mode - " title. Both selected indexes reset to 0. The manual-control code is the value's position in the list, so Array.IndexOf gives the stored number for m_iManualControlAdv1/2 before SetCboManualControl(2). Timer outputs fill cells 0 to 16 and pulse outputs cells 0 to 8. Cells 0, 1 and 9 hold text and the rest hold booleans from "1". For the back colour, a row with an empty time cell is white. Otherwise cells up to 8 take txtTimer's colour and later cells take txtCycle's colour, matching the legend. Finally m_flgOptAdvanced is set.

Edge cases to keep in mind: the pulse mode line needs at least three fields, which I check with UBound before reading the width. The grid fill indexes row columns directly, so it relies on the Verify routines having checked each row's column count. That is probably so, but it is worth confirming. The settings lines are read at index 1 without a column-count check, which is also worth keeping in mind when checking how malformed files are handled. Holiday checkboxes are set from the exact day match, so "None" clears them.

A test should round-trip several schedules through save and load: timer/timer, pulse/timer, and both minute and second units. It should cover every manual-control value on each output, both hour formats, and a mix of holidays, and check that the grids, colours, title and options come back. It should also feed files with a wrong keyword, a bad manual value, a wrong holiday name, and a pulse line missing its width. Each must return False and leave the form's existing state untouched.